The contract test file holds only a probe that prints club state before and after a new month and asserts nothing, so it can never fail. Contract renewal and the star screens (a region's top players, recruiting, buying the fan club) have no real coverage. I want tests that assert what a player sees: a month raising a contract at a new pay, negotiating it up and signing, a lowered offer refused unless the negotiator is hired, the ranked top-player list, a recruit filling the chosen slot, and the fan club getting a name and level.

The only test, Probe, launches the club scene and runs it for a tenth of a second. It writes signdocument, the three player toons and contracts, the first player's cost, credits, week, today, days and story to the test output. It then sets week to 5, switches off activity and storyevent, toggles nextday off and on, runs 6.5 seconds and writes the state again, with popupcategory and whether the story event is showing. That was useful for learning what the month rollover does. As a test, though, it passes no matter what happens. I'll turn what it taught me into assertions and drop ITestOutputHelper and the constructor.

For the month rollover I set up one player in slot 1 at cost 20 with 2000 credits and week 5, activate nextday, and run 6.5 seconds as the probe did. Now I pin playercost1 at 170 and signdocument at 11. Document 11 is the month's own document, and code outside this job closes it. So the test clears signdocument to 0 itself instead of driving that code, and says why in a comment. I expect nextday to start switched off after the scene setup, so switching it on is probably enough and the probe's extra toggling and disabling can go. That needs a check against the scene's startup. Opening the game menu through gctmenudown should rebuild the buttons and raise the waiting contract as document 1.

Negotiation goes through negotiatebtn with dealnr 1 (send), 2 (raise) and 3 (lower). I'll put two small helpers in the class: Menu, which places the menu button and clicks it, and Press. Each steps 0.02 seconds so the UI settles. Raising once should show "$187 / 周" on paylabel. Sending should then set playercost1 to 187, clear playercon1 and signdocument, set activelog2 to 2, show "合约已签署！" in infotext and switch on greenmsg. The second contract test covers refusal. Slot 2 is at cost 100 with a pending contract, and the offer is lowered and sent. The contract must stay pending, the document stay at 2 and the cost stay at 100. The player must see "球员拒绝了你的报价…" with redmsg. After setting staff7 to 1, the same send must go through at 90 and clear playercon2. That shows the negotiator covers the gap.

The star screens get their own class. For the top players list I click a topplayersbtn for region 2, with a regionplayerlist on a fresh switched-off window. I don't hard-code an order. I read each candidate team's teamstarvalue from starplayersdata by reflection and sort them descending. The candidates are teams 22, 23, 24, 25, 41, 27, 43 and 37. For all eight rows I check the star name, the club name from worlddata and the flag texture name. The skill value is checked only against a number-with-k-or-M pattern, so the exact formatting can change without breaking the test.

For recruiting I open the board for slot 2 and sign the first recruit. playername2 must be non-empty and equal to the board's recruitname1, and it must also be shown in recruit1name. playertoon2 must match recruitface1 and playercon2 must be 1. For the fan club I build a clubhousenav with treeid 2 and menuid 5 and a treeunlockbtn beneath it, give the club exactly one point, and click. fanclub must become 1 and clubpoints 0. Then placing promotionmain must show the generated name with "(等级1)" in cfanclub.

All of this relies on the shared harness: Place, Text, Scenes.Off, infotext and the scene objects like greenmsg, redmsg and paylabel. Those must exist switched off and reachable by name. I'll confirm the scene setup provides them before trusting a failure as a game bug.